Several content classes keep their layout engine in internal fields with short, unclear names such as `her`, `df`, `cw` and `cx`. A response label keeps its button in a field called `co`. Nothing in these names says what the field holds, so readers must trace each use to learn that it is the engine built on each layout pass. Please give these fields descriptive names and use the same name in every class that has one. The public properties and layout behaviour must stay exactly as they are. This makes the layout code easier to follow and to maintain.

In this class the `her` field holds the LayoutEngine. The layout method assigns it on every pass. That method pushes an area with pushCurrentAreaFromRef and creates a new LayoutEngine. It calls setRandomize only when getrandomizeCount() is greater than zero and the randomize text matches a fixed string, ignoring case. It then calls addFlowRenderables with the third argument true, and finally popCurrentAreaWithMove. Every other member delegates straight to the field: FlashShow, FlashHide, Empty, FirstLineDimensions, BoundaryRectangle, QuestionRegistrationDetails, moveDown, moveRight and collectAccessibilityText. The doc comment already says the field is null until layout runs. Only the name gets in the way.

I am renaming the field to `layoutEngine`. Sibling classes have the same pattern under other unclear names (`df`, `cw`, `cx`), and they all get that name as well, so one identifier means the same thing everywhere. I considered wrapping the field in a property, or adding guards so early access fails with a clearer error. Either would change behaviour, because today callers that read these members before layout get a NullReferenceException. I want a pure rename. Each class keeps its own `new LayoutEngine()` per layout call and its own flag to addFlowRenderables. This class passes true and the siblings pass false, and those values stay as they are.

The field is `internal`, so code elsewhere in the assembly may read `her` directly. That still needs a search, and any such use has to move to the new name. The same applies to `df`, `cw`, `cx`, and to `co`, which becomes `button` in the response label class. I also update comments that mention the old names, such as the objectives type's summary. Since nothing renames by reflection or serialization name that I know of, I should check whether [Serializable] types serialize these fields by name. If they do, the rename could affect stored data. That needs a look before I finish.

Tests should show that behaviour is unchanged. Reading FlashShow or calling moveDown before layout still throws. A second layout replaces the engine, so offsets from earlier moves do not carry over. Randomizing is applied only when the count is positive and the text matches ignoring case. The remaining check is that the whole assembly compiles with no lingering references to the old names.